The static per-entity-type table-info cache in EntityWorkItemMeta can be read by one thread while another thread is adding a new entity type. A plain dictionary does not support that, so concurrent first-time lookups can fail or corrupt the cache. Concurrent access needs to work reliably.

_entityType2TableInfo is a static cache kept for the life of the process. It maps IEntityType to WorkItemTypeTableInfo, so the registrar lookup and the name-column choice run once per type. The first lookup happens outside the lock, and writes happen while another thread may still be reading. A plain Dictionary is not safe for a read that overlaps a write. It can throw, return wrong results, or corrupt its internal buckets. This is probably a double-checked pattern: check without the lock, then lock and add.

I will back the field with a ConcurrentDictionary and keep the declared type IDictionary. That way the existing lock-plus-add code keeps compiling unchanged and unlocked reads become safe. I could move the read inside the lock instead, but that makes every access pay for the lock. I could also rewrite the code to use GetOrAdd, but then the declared type would have to change. The IDictionary Add on a ConcurrentDictionary throws if the key already exists. I still need to check that the add path checks again under the lock. A test should hammer first-time lookups for many types from parallel threads and assert there are no exceptions and exactly one entry per type.